The coin-collect effect spawns one more coin than the amount it is given. After the coins finish, it also errors whenever no object tagged "Header" is in the scene. It should spawn exactly the requested number of coins and finish quietly when the header is absent.

SpawnCoins currently loops with `i <= amount`, so it instantiates amount + 1 coins. Each coin comes from the coin prefab at origin's position and is parented to origin. Each iteration then waits `rate` seconds, so the extra coin also adds one more delay. Changing the bound to `i < amount` fixes the count. An amount of zero then spawns nothing instead of one coin.

After the loop, the coroutine turns CoinFX off and calls FindGameObjectWithTag("Header") to reach HeaderMenuListener and toggle OriginCoin2. If the header is missing, for example on a screen or in a test scene without it, that call returns null and the GetComponent chain throws. I'll add an early `yield break` when the header is not found, placed after CoinFX is deactivated so the effect still shuts off. I'm keeping the existing repeated lookups rather than restructuring the rest of the method. A test should check that the spawned coin count equals amount. It should also run the coroutine without a Header object and confirm nothing is logged as an error.